Reloading existing configurations can leave the solutions view wrong. If TryLoadExistingConfigurations is called again while an earlier load is still waiting for the configuration service, the older response can land after the newer one and overwrite or duplicate the list. A reload whose configuration is missing, empty or fails also keeps the solution count from the previous load. Each reload should show only the latest result and start its count from zero.

TryLoadExistingConfigurations is an async void method. It clears SolutionsList, awaits the configuration service request, and then fills the list from the returned XML if the response is OK and non-empty. Nothing ties a response to the call that made it. So two overlapping calls (say, a quick double refresh) can both get past the await and both write into the same collection, and a slow, stale response can win. Also, _numberOfInitialSolutions is only written on the success path, so a failed or empty reload leaves the old count in place. The existing comment even says it stays "unchanged".

I'll keep a counter field that is bumped at the start of each call, with the value captured locally. Right after the await, a call whose captured value no longer matches the field just returns. This is lighter than cancellation tokens, and the method already runs its continuation on the UI context, so a plain int comparison is enough. I'll also reset _numberOfInitialSolutions to zero next to the list clear and update the comment to match. A test should start two loads, complete them out of order, and check that only the newer result fills the list, and that a failed reload leaves the count at zero.